Every program's start-up builds the database client from Setting.ini with its own copy of the same read-and-parse code, and the copies already disagree on the default database name's case. Start-up should build the client the same way everywhere, so one fix covers all programs.

Right now this Main builds the words array with the defaults "192.168.1.1", "11433", "DEMODATA". If Setting.ini exists beside the program, it replaces them with the file's comma-split text. It then constructs BtrieveDbClient into dbClient. The other start-up modules repeat these four lines, some with "demodata" in lower case. One of them assigns through Ralrinor.Terminal.modConst.dbClient. I'm putting one shared routine in modConst, next to dbClient, and having each Main call it. Every program already relies on that module, so it is a better home than a new helper module.

Once the BtrieveDbClient reference moves out, this file no longer needs the BTClientLib import. It still needs System.IO for Directory.CreateDirectory. The shared default is lower-case "demodata", so this program's fallback changes case. That is probably harmless for Btrieve, but I still need to check it. A short or malformed Setting.ini still fails at words(1) or words(2), just as before. A test should check the defaults when the file is absent, and that a present file overrides all three values.